The city test for the cafe builds its own CafeSpritesMediator and sprites by hand and never touches the cafe that is in the loaded city. A broken real cafe would still pass. The test should check the actual cafe: its two sprites must show different images.

Right now, after StartInCity, the test makes a brand-new CafeSpritesMediator on a fresh GameObject. It wires in two tk2dSprite objects, gives both the sprite "cafe1", adds the names "cafe1" and "cafe2", runs one frame, and then compares spriteId. That only proves the mediator's logic works on objects the test built. It says nothing about the cafe that comes with the city, which is the thing players actually see.

I'll replace that setup with Find<CafeSpritesMediator>(), the same way the achievements button is already looked up further down. Then I'll assert that spriteFirst.placeholderSpriteName and spriteSecond.placeholderSpriteName are not equal. I'm using the placeholder name, not spriteId, because the loaded sprites may not have a resolved collection id in the test host. The placeholder name is what tells the two sprites apart, so I need to check that the sprite type really has that field. If the city has no cafe, Find should fail, which is a good signal. The achievements-button half of the test stays as it is.